Filtering records by an end posted date or end input date leaves out anything recorded during that final day, because the filter only matches up to the start of that date. Users expect the end date to include the whole selected day, so results are complete.

Right now the WHERE clause builder compares a.postedDate and a.input_Date with less-or-equal against the end date formatted as "yyyy-MM-dd". These columns probably hold a time part, so the date string becomes midnight and any row stamped later on that same day fails the comparison. Ending on today, for example, returns nothing posted after 00:00 today. The begin-date bounds use greater-or-equal against midnight, which already covers the whole first day, so I leave them alone.

I could strip the time off the column with a CAST or CONVERT, but that depends on the database dialect and probably stops any index on the column from being used. Instead I make the upper bound exclusive: compare with strict less-than against EndPostedDate.AddDays(1) and EndInputDate.AddDays(1). The less and juhao pieces stay, and equels is dropped from those two conditions only. A test should check that a row stamped late on the end date is included, and that a row at midnight of the next day is excluded.